The edit-and-send test class duplicates setup that the main ReglamentReportView test class already has. Both load the ReglamentReportView assembly and resolve the path to the example XML. Both copy the Templates and Headers folders next to the test runner. Both copy example.xml and Front.png into a temp folder, and both carry their own reflection helper for calling private methods. These copies can drift apart, so a fix in one suite can quietly miss the other. I want the edit-and-send tests to reuse the main suite's setup, so that each of these steps exists in one place only.

Right now EditAndSendTests declares its own static App assembly and Example path. Its constructor loops over Templates and Headers, creating each folder under Application.StartupPath and copying the files from the base directory into it. It then sets ru-RU, restores the Options defaults, copies example.xml and Front.png into its temp dir and builds the AppForm from that copy. It also has a private Call that unwraps TargetInvocationException. ReglamentReportViewTests does almost the same work. Its static constructor does the folder copying, its instance method CopyExample copies the two example files, and it has its own richer Call. Everything there is private, which is the reason the edit tests had to duplicate it all.

I'll make the shared pieces internal on ReglamentReportViewTests. App, Example and Call become internal. The folder copying moves out of the static constructor into an internal static PlaceTemplatesAndHeaders, which the static constructor still calls before setting the culture. CopyExample becomes static and takes the target directory as a parameter instead of reading _dir. EditAndSendTests then imports that class statically and calls PlaceTemplatesAndHeaders() and CopyExample(_dir) directly.

I prefer this to a separate base class or fixture. Both classes already implement IDisposable with their own _dir and _form, and a static import is the smallest change. The edit class keeps setting ru-RU and restoring Options itself in its constructor, because the other class's static constructor only sets ru-RU on whichever thread happens to run it, and it does not restore Options.

The edit class's private Call has to be dropped, or it would shadow the imported one. Its callers will then hit the shared Call, which looks methods up differently: it searches the target's methods across instance, static, public and non-public binding flags, and accepts a Type as the target. I still need to check that it also unwraps TargetInvocationException, because exception assertions depend on that. In the main suite, existing callers of CopyExample() must now pass _dir. Copying the templates and headers twice is harmless because File.Copy overwrites. The existing tests in both classes are the check: they should pass unchanged, and that confirms the form still opens and the reflection calls still resolve.